The color-space code is hard to follow because many members have names that say nothing about what they do. Several appear as short, cryptic identifiers. The content-stream operator tokens differ only by letter case (CS versus cs, SC versus sc). The gray, RGB and CMYK helpers each use the same generic names for their singleton holder and their object-backed variant. This makes mistakes easy, for example writing a fill operator where a stroke operator is meant. The wanted outcome is consistent, descriptive naming across the color code, with exactly the same PDF output and color results as today.

This file builds paint specs and standard color spaces. The gray paint's TryGetColor calls GraySpaces.GrayToArgb, and the RGB paint calls ColorConversion.RgbToArgb. The static GrayColorSpace, RgbColorSpace and CmykColorSpace properties each return a nested Singleton.Instance. CreateStandardColorSpace maps DeviceGray/G, DeviceRGB and DeviceCMYK to a nested WithObject type on each class. The named-space writer emits "/name CS … SC" when stroking and "/name cs … sc" otherwise. None of this is wrong in behaviour. The trouble is that the names depend on case or are shared between unrelated types, so a reader cannot tell at a glance which is which.

The helper types and PdfTokens are being renamed project-wide in other files, so this file has to follow or it will not compile. The gray and RGB conversions both become ToArgb. In the Lab code the float overload that was called ColorConversion.b also becomes ToArgb. So the RGB call here probably resolves to an overload of that name, and I need to check that the argument types pick the intended overload and not the float one. Each nested singleton is named after the device space it stands for, and each object-backed variant gets a type-specific name (GraySpaceObject, RgbSpaceObject, CmykSpaceObject). That way a wrong mix-up fails at compile time. The tokens become StrokeColorSpace/StrokeColorSC and FillColorSpace/FillColorSC. The pattern writer elsewhere uses FillColor and StrokeColor for scn/SCN, so the "SC" suffix is what keeps sc distinct from scn. I could have kept the case-only token names and added comments, but that leaves the same trap at every call site.

The main risk is swapping a pair during the rename. A stroke branch could end up writing a fill token, or sc could turn into scn. In the lines here I keep the stroking branch on the Stroke* tokens and the other branch on the Fill* tokens, with the operand order unchanged. The Pattern case in CreateStandardColorSpace stays as it is. The rest of the project that still references the old names needs a look so that nothing is left dangling.

A test should pin the exact content-stream text for a named color space in both stroke and fill mode, so that any case or operator swap shows up. It should also check that gray and RGB TryGetColor return the same ARGB values as before, including alpha, and that each standard name in CreateStandardColorSpace still yields the matching gray, RGB or CMYK space type.